The menu deck tests cover the buildup and evolution flows only along the straight path: materials are picked and then confirmed. Nothing checks the reset button on the confirm page. Nobody verifies that a confirmed reset on the buildup confirm takes the chosen materials back, with the star cost back to zero and the OK button hidden. Nobody verifies either that declining the reset dialog on the evolution confirm keeps the picked material and element card. Both outcomes should be pinned down so a regression in the reset dialog or in the material bookkeeping is caught.

Today BuildupFeedsMaterialsOutsideTheDecksToTheBase picks the base and presses ok_btn, which reaches deck/buildup_confirm. From there it clicks the first material slot to open deck/buildup_select_material. It picks four cards (the other deck card 100501, then 103701, 103801, 102201), checks the star cost reads "12", presses ok_btn to return to the confirm, and finally presses scroll_panel/ok_btn. EvolutionReplacesBaseMaterialAndElementByTheNextCard similarly goes from the material list to deck/evolution_confirm. It checks that the element card table names card 190001 and confirms. Neither test ever touches scroll_panel/reset_btn, so the confirm dialog it raises and both of its answers go untested.

I want to exercise each branch once, in the test where it fits best. In buildup I pick the materials, reset and answer yes, then pick them again and continue to the real composition. That shows the reset actually clears the selection, and also that the page can be used normally afterwards. The later assertions on the server's star payment and the base's exp still have to hold. In evolution I answer no and check the element card is still there. The element card is picked automatically, so it is a good witness that nothing was dropped.

Because buildup now picks materials twice, I pull the material-picking sequence into a static helper, SelectMaterials(MenuPageDeckBuildup). It starts and ends on deck/buildup_confirm and keeps the "12" star check inside. Both passes then assert the same cost, which guards against stale state after a reset. For example, if the reset left something behind, the second pick could toggle a card off, and the cost would differ. I could instead copy the block inline, but a helper keeps the intent readable. It lives beside the tests as a static method, like the other test utilities.

After a confirmed reset, I assert that scroll_panel/star_table/star_cost_num reads "0" and that scroll_panel/ok_btn is inactive. Those are the visible signs that nothing is selected any more. I avoid asserting on the material slot contents directly, since I would rather not bind the test to how empty slots render.

The dialog needs care with timing. I wait until page.dialogObject exists, is named common/common_confirm, and its animation has stopped before clicking. Clicking during the in-animation might be ignored. I then wait for dialogObject to become null before reading the page, so the page is not inspected while the dialog is closing. I use yes_btn and no_btn as the button names, and I should check those names against the common confirm prefab before relying on them. The 60-frame limits should be generous for a dialog's in and out states.

The test comments change to match. Buildup now says the materials are taken back by the confirmed reset and picked again. Evolution says that a reset not confirmed keeps the picks. The existing final assertions stay as they are: e_cat_buildup or e_cat_evolution appearing, the server's results, and AssertNoException. Any exception thrown by the reset path would therefore also fail the tests.